The report-execute response class keeps its settings in fields with opaque names like rp, rq, rr, rs and rt. Readers can't tell what each holds, and the accessors need comments to explain them. The fields should carry descriptive names so the code reads on its own.

At present the RequestFileData accessor reads and writes a field called rq. If useCurrentValue is true, it loads _requestFileData from rq. After the pre handler, it stores the value back into rq and returns it. The comment says outright that the backing field isn't named after the member. That is the problem: rq, together with rp, rr, rs and rt, is a field on the class whose name says nothing. I'm renaming them to printAllPagesFlag, requestFileData, fromPageNumber, toPageNumber and numberOfCopies in the declarations. Then every accessor that touches them has to follow: this one, plus the toPage and copies accessors, and probably the others elsewhere.

This is a rename only. The read on useCurrentValue, the store after the pre handler and the return value stay the same. I'll update the comments so they name requestFileData instead of rq. Any other code that refers to rq will break the build, so I need to check the remaining references. A test should confirm that setting and then reading RequestFileData still round-trips, with and without useCurrentValue.